The main form's code has accumulated redundant expressions that make it harder to read and maintain. The encrypt_mode field's type is written with a needless namespace prefix. The image table uses ternaries like `cond ? true : false` and `cond ? true : imgInfo.FullErase` to set the FullErase cell's value and ReadOnly flag. The ExpertMode check compares against a long literal. These should read as plain boolean and integer expressions, with behaviour unchanged. The same cleanup is wanted in sibling code, such as menu check states, a trailing return, and a redundant cast, so that the codebase stays consistent.

Right now the image download table fills the FullErase column in two loops. For real images it sets Value to `mDeviceProfile.Flash == PrivevioFlashType.NAND ? true : imgInfo.FullErase` and ReadOnly to `... == NAND ? true : false`. For reserved partitions both Value and ReadOnly use the `? true : false` form. These ternaries say nothing more than the comparison already says. The first one is just a logical OR: if the flash is NAND the result is true, and otherwise it is whatever imgInfo.FullErase holds. Nothing is broken. It's only noise that makes a reader stop and check for a hidden special case.

I'm rewriting each one as its direct boolean form. The comparison alone covers the `? true : false` cases, and `Flash == NAND || imgInfo.FullErase` covers the mixed one. I'm using the short-circuit `||` rather than `|`. Both give the same result for two bools, and reading FullErase has no side effects that matter either way, but `||` is the idiomatic choice. I considered pulling the NAND comparison into a local, since it's repeated four times. I'm leaving it inline so the edit stays mechanical and local, and so every line still reads on its own. The `ImageTool.` prefix on the EncryptMode field is redundant because the class already sits in namespace ImageTool. I'm dropping it, assuming no other EncryptMode type is in scope to clash with. The `ExpertMode == 0L` literal becomes `0`. If ExpertMode is an int, the comparison is the same. If it's a long, `0` still converts implicitly, so the result doesn't change.

The same pattern shows up in a related form, and I'll fix it in the same pass. The reset-after-download and remember-flash-protection menu items are set with `== X ? false : true`, which becomes `!=`. A void method ends in a bare `return;`, which goes. An erase-size computation casts `(uint)(sizeKB * 1024)` when sizeKB is already uint, so the cast adds nothing. A uint times an int constant stays uint, so unchecked overflow behaves as it did before. Other files probably have the same idioms, and they're worth a look too.

There are no real edge cases, because each rewrite is logically equivalent for every input. The main thing to pin down is that equivalence. For NAND and non-NAND profiles, crossed with FullErase true and false, a test or manual check should confirm the FullErase cell Value and ReadOnly match the old results. Reserved rows should be true and read-only on NAND, and false and editable otherwise. The ExpertMode 0 path should still hide the advanced menu and the Read button.